The pursuer tests assume level A1 is only the start room, with a par time of 10, so the pursuer should arrive around 20 seconds. The room-level rig now builds the start room plus a branch, which makes those timings wrong and leaves more than one spawn point in the scene. The tests also only check that the pursuer comes, never that it stays away. They should match the new level layout. They should also confirm that no pursuer appears when the save has no Hunter's Mark, when that orb is purged, or while an arena is running.

Today the `Hunted` helper always adds a HuntersMark challenge orb to the save, with only `purged` varied. It sets the pursuer rig and returns the player entered into DungeonA1 of `RunRig.RoomLevel(false)`. The spawn test asserts `LevelParTime` is 10 and runs 19 seconds expecting nothing. It then runs 2 more and expects the pursuer at the position of whatever `SpawnPoint` `FindObjectOfType` returns. It also checks a `RampUpLight` found under the player object. With the room level now made of the start room and its branch, probably several tiles each carry a spawn point. So "any SpawnPoint" no longer identifies the right one, and the par-time assumption breaks.

I will rework the timings around a par time of 20. Going by the comment's arithmetic, the pursuer comes after 15 + 10 seconds. So I run 24 seconds and expect nothing, then 2 more and expect the pursuer to be active. That brackets the threshold tightly instead of loosely. I drop the direct par-time assertion rather than pin a number the level rig owns. For position, I look up the `SpawnPoint` under `PlayerLogic.Player.GetPlayerTile()`, since the point of the test is that the pursuer spawns in the player's room. For the light, I use `PlayerLogic.Player.NearRampUpLight` instead of searching the player's children. Then the helper no longer needs to return the player, and it can return void.

The bigger gap is negative coverage. I make the orb itself optional in `Hunted`, so the save can hold no HuntersMark at all. Then a theory covers three cases: no orb, a purged orb, and a held orb while `GameSession.ArenaInProgress` is true. Each runs 40 seconds, well past the 25-second threshold of the positive case. Each asserts `PursuerController.PursuerIsActive` stays false and that no exceptions were logged. The arena case matters because an arena locks the player in place, and a pursuer arriving then would be unfair. The purged case checks that a cleansed curse really stops counting.

I set the arena flag after entering the dungeon, right before running the engine. That avoids any level-entry code resetting it first, though whether entry touches the flag still needs a look. The other rig changes around player tiles and main-path completion probably come with this new level shape, so these tests should keep relying on the rig rather than building tiles by hand.